Purging buffers over the virtual channel always reports a general error, even when the client sends back a valid purge response. Also, once the channel is closed its handle still looks valid. Purge should succeed on a correct response, and a closed channel should read as closed.

In the purge path, after the exchange, the code checks the opcode on m_NPRequest against OC_RESP_PURGE_BUFFS. The request packet holds the opcode we sent, not the response opcode, so the comparison never matches and the function returns ANP_K_GENERR every time. The check belongs on m_NPResponse, the packet filled from the client's reply. I switch that one field. The earlier failure return just above it stays the same. A test should feed back a response carrying OC_RESP_PURGE_BUFFS and expect success, and feed back any other opcode and expect ANP_K_GENERR.

In the close path, WTSVirtualChannelClose(m_hVC) releases the native handle, but the wrapper in m_hVC still reports itself as valid. A later close or dispose could then act on a handle that is already gone. I call SetHandleAsInvalid right after the close, inside the same try block, so it only runs if the close returns without throwing. I still need to check whether other code tests m_hVC for validity and now sees it as invalid.